The WAV file class is full of casts that convert values to the type they already have. Examples are (short) around results of mBrd.ReadInt16(), (int) around miSampleMax, newsn or i2 when sizing arrays, and (int) and (short) around arguments passed to Initialize. They make the sample-reading and buffer-sizing code harder to read, they hide the places where a conversion really matters, and they trigger redundant-cast warnings from the compiler and analyzers. I want these identity casts gone so the code reads cleanly and the warnings clear. Runtime behaviour must stay exactly the same.

Today the class wraps many expressions in casts to the type they already are. The binary reader's ReadInt16 already returns a short, yet every 16-bit read path casts it with (short) before storing it. That covers the single-sample read, the buffered chunk reader that fills sl_LINKER and sr_LINKER, the chunk loader writing vhSampleL and vhSampleR, the full loader writing mhSampleL and mhSampleR, and the source-file copy that reads into l3_LINKER and l4_LINKER. Array allocations such as new short[(int) miSampleMax + 1] and new short[(int) newsn + 1] cast integer fields and locals to int. Loop starts like (int) Math.Max(siStart, 0) and (int) Math.Max(siIntervalStart, 0) do the same, as do the (int) on Math.Min(chs, 2048) and on MaxPossibleAmpMinus1. The mono-to-stereo copy casts mhSampleL[i] to short even though it is already a short.

None of these casts does any work. They are noise that looks like a deliberate narrowing, so a reader has to stop and check each one. They also produce redundant-cast diagnostics that bury the warnings that matter.

My approach is to delete each cast and leave the expression alone. I will not introduce helper methods or change declared types, because the point is to remove clutter and keep every value's type the same. Before deleting a cast I need to confirm the operand's declared type. The Hungarian-style prefixes suggest that vi and mi names are int and vh names are short, but I will check the declarations rather than trust the names. For viSamplesPerSec, vhBitsPerSample and viNSample passed into Initialize, I also need to check whether Initialize has other overloads. If one of those parameters were a wider type, removing the cast could change which overload the compiler picks. DominantSample needs the same check. Its arguments stay short, so the same overload should be chosen.

The risk to watch is a cast that looks redundant but is actually narrowing, for example if chs or MaxPossibleAmpMinus1 were long or a type that converts implicitly. In the assignment cases, such as ihs and hps being int, the compiler would reject an implicit narrowing, so a real narrowing would surface as a build error and not as silent truncation. Wider arithmetic types would also change the result of an expression like Math.Min(chs, 2048) - 1, so I will confirm chs is an int. In the DominantSample call with two ReadInt16 arguments, C# evaluates arguments left to right, so the left and right channel reads keep their order whether or not the cast is there. In the branch that returns vhSampleR from DominantSample, the parameter is already a short, so the return value is unchanged.

The same kind of redundant casts probably exists in neighbouring files of this media code. Those should get the same treatment so the warnings clear across the project, not just in this class. Each removal elsewhere needs the same check that the operand type already matches.

A test should confirm that nothing changes at runtime. It should load a known 16-bit stereo file and a 16-bit mono file, then compare the left and right sample arrays, including the dominant-sample value and the buffered reads, against the values produced before the cleanup. It should also cover creating a new file through the constructor that calls Initialize and SaveHeader, checking that the header fields for rate, bit depth and channel count still match. Beyond that, a clean build with no new errors and fewer redundant-cast warnings is the main check.